The KYC property view model in the mobile app uses the profile-management enums to build its answer lists: annual income, source of income, net worth, marital status, maximum volume, expected deposit and employment area. Those enums and their text helpers in Common.Domain.ProfileManagement have been reworked, so the references here no longer match. The marital status list is also wrong today: the "Single" text is stored as single parent, and the other way round. Every list should build against the current domain types, keep its existing options and order, and store the answer its text describes.

Each list method in this view model uses a ListOptionsArrayBuilder. It starts with a "please select" placeholder and then adds options that pair a display string with a value. For most lists, the display string comes from an extension on the domain enum, such as AnnualIncomeExtensions.ToLocalizedString, TotalEstimatedNetWorthExtensions.ToText or MaritalStatusExtensions.ToText. The value is either a wrapper around that enum or a static member of a question class. Source of income is different: it stores the raw nullable enum member. Employment area uses MobileStrings for its text and wraps the enum member.

The domain enums now use different member names. Annual income and net worth brackets are Range1 through Range7. Expected deposit members carry a Euro suffix. Maximum volume members are Euro10K, Euro13K and Euro30K. Source of income uses SavingsInvestments, Employment and BenefitsBorrowing. Employment area members are mostly shortened, for example Architecture, Arts, Business, IT and Temp. Every old reference in this file therefore has to point at the new member that means the same thing. The new extension switches settle the mapping for the bracketed enums. Range1 is "Up to 20K", Range2 is "20K - 50K", Range3 is "50K - 100K", Range4 is "100K - 500K" and Range5 is "500K and above". The income list skips the 100K–500K bracket, so it takes Range1, 2, 3 and 5. Net worth takes Range1 through Range4. I keep both option sets exactly as they are rather than quietly adding brackets. Range6 and Range7 only have placeholder text, so they must not be offered.

Marital status is a real bug, not only a rename. The current code shows the text for MaritalStatus.Single but stores MaritalStatusQuestion.SingleParent. It then shows the text for SingleWithoutKids but stores MaritalStatusQuestion.Single. The new MaritalStatusQuestion wraps SingleParent and Single directly, so each text call must take the same member its question value wraps. Then "Single parent" saves as single parent and "Single" saves as single. The maximum volume and expected deposit question classes now wrap the renamed members as well: Less10000 wraps Less10000Euro, and so on. I point each text call at the member its paired question wraps. The comment on the annual income method states this as the rule: the text and the value name the same enum member.

I could drop the explicit text calls and read the text from the wrapped value. That would change how the builder is used and how localisation is looked up across every list, which is more than this needs. I keep the existing pattern and only correct the member names.

A few edge cases. One member is spelled Governmen; that odd spelling probably matches the enum as it now stands, and it deserves a look, but the reference has to match whatever the enum declares. Employment area uses the FinancialOperations string for Business and the ITAndTechnical string for IT; I should confirm those pairings are intended. The placeholder entries are unchanged, and so is the order of every list.

Tests should check three things for every list. The options and their order stay the same. For every option whose text comes from an extension, that text equals the extension output for the wrapped value. Choosing "Single" yields MaritalStatusQuestion.Single and choosing "Single parent" yields SingleParent. The income list should still leave out the 100K–500K bracket.